The generated liberty cell for a timing model is missing the clock-enable and reset delays. The timing graph has no representation of them, so the emitted lib has no arcs for them and timing analysis ignores those paths. The liberty output should carry these delays whenever the cell has the relevant pins.

Right now this lib-cell wrapper builds its pins from what the graph holds. It keeps them in m_inputs and m_outputs and writes them out through m_libCell.WriteLib. The clock-enable and reset delays come from the models but never reach the graph, so there is no path for them to become a CyStaLibTiming arc. I want a small public entry point that takes a pin name, a timing type, a sense, a delay and a related pin name. It will attach a CyStaLibTiming to that pin and use the one delay for both values. Pins are looked up by Name across inputs and outputs. The keys of those dictionaries may not be the pin name, so I match on Name instead of indexing.

If either pin is missing, the call does nothing. Not every cell has enable or reset ports, and callers should not have to check first. Alongside this, the comp-def container gets a RenameCompDef and a settable Name. That is probably so callers can line cell names up with the models. Tests should check three things. An arc with the given type and sense appears under the named pin, related to the other pin. The same delay is used for both values. Nothing is added when either name is unknown.